When saving on the delivery screen with no rows ticked, every right-hand row is copied back into the left grid while the right grid still lists them, so the same slips show in both grids. With nothing ticked, both grids should stay exactly as they were.

Right now, after building dataPhai from dataTrai minus the SoPhieu values held in G_listLuuTamPhai, the code always merges dataPhai with dataTamTrai. It orders the result by Place and rebinds gridControlTrai to it. This happens before the later checks, including the empty-right-grid warning. When nothing is ticked, l_string probably excludes nothing relevant, so dataPhai ends up holding the right-hand rows. They get pushed into the left grid while the right grid keeps showing them, which duplicates the slips.

My fix is to run that merge and rebind only when `check` is true, meaning a ticked row is being saved. I could instead clear dataPhai or add an early return. But gating only this block leaves the later warnings and other flow exactly as they are. I still need to confirm where `check` is set and that it really reflects "something ticked". A test should save with nothing ticked and assert that neither grid's contents change. It should also tick one row and assert that the unticked rows move left, sorted by Place.